The trending probability parameter is misspelled as "positiveTredingProbability" throughout the market simulator. The misspelling runs through the basic influencer's daily price generation, its helpers, both market implementations and the market interface. It shows up in the XML doc comments, in IntelliSense, and in any caller that uses named arguments. That makes the code harder to search and looks careless in the public API. The parameter should be spelled "positiveTrendingProbability" everywhere, consistently across the interface, the implementations and the influencer. Behaviour must stay exactly the same.

In the influencer, SetStockPricesForTheDay takes a float called positiveTredingProbability. The doc comment describes it as whether the pattern should be negative or positive: 0.5 is random, 0 is negative and 1 is positive. The method passes it to BasicPricePoints, which treats a value below 0.3f or above 0.7f as strong trending. It also passes it to TrendValue, which clamps it to 0..1 and compares it against a random draw. The value reaches TrendValue only for stocks in stockAffectedByTrending, or for all stocks when that list is null. Every other stock gets 0.5f. The name is misspelled in all of these signatures, in the doc comment's param name, and in every use.

Nothing is functionally broken; the cause is a typo that spread. The influencer itself copied it into its private helpers. The same spelling also appears on the market side: in the interface's OpenMarket, in the base market's virtual OpenMarket, OpenMarketForPreviousDay and TrySetStockPricesForTheDay, and in the challenge market's override and private helpers. Because the value threads from OpenMarket down to the influencer, fixing only one layer would leave a mix of spellings that is more confusing than the original.

I am doing a plain rename and not a broader cleanup. I could turn the bare float into a clamped value type, or pull the 0.3f and 0.7f thresholds into named constants. Both are reasonable, but they change shape or behaviour, and this task is only about the name. A rename keeps every call site's positional arguments valid, and the arithmetic stays exactly as it is. That includes the Mathf.Clamp, the 0.5f fallback for unaffected stocks, and the price guards against MinStockPrice, MaxStockPrice and 0.1f.

There are a few edge cases to handle. The XML param tag has to change together with the signature, or the compiler will warn about a doc comment naming a parameter that does not exist. C# parameter names are part of the call surface for named arguments. If any caller writes positiveTredingProbability: explicitly, it will stop compiling, so I need to search the whole project for the old spelling, including Unity scripts and editor tooling. Overrides do not have to match parameter names, but I want the interface, the base virtual method and the challenge override to agree so named-argument calls resolve the same way through each. Anything that reflects over parameter names or serializes by name probably does not exist here, but a project-wide search covers that too.

The other files to update are the market interface, the base market and the challenge market. The interface needs the parameter renamed in OpenMarket, and the two markets each need it renamed in OpenMarket, OpenMarketForPreviousDay and TrySetStockPricesForTheDay, and in the arguments those methods forward. The body of TrySetStockPricesForTheDay likely passes the value on to the basic influencer. I will check those bodies for remaining references, because a missed one there is a compile error, not a silent issue. When I finish, a final search for "Treding" should come back empty.

For tests, a rename mostly needs to compile cleanly with no new doc-comment warnings. If there is coverage of the influencer, the key point to pin down is that output is unchanged. Seed the CustomRandomGenerator the same way and call SetStockPricesForTheDay with probabilities of 0, 0.5 and 1, with both a null and a non-null affected list. The generated rows should match what they were before. A test that calls OpenMarket through the interface with a named argument would also lock in the new public spelling.